Cancelling a test on one MouseDiagWrapper currently cancels every wrapper, because all instances share one cancel state. A cancel should apply only to the wrapper it was called on, so that later or parallel mouse tests run normally and report their own results.

Right now `_cancel` in MouseDiagWrapper is declared static, and its doc comment says so outright: one cancel flag is shared by every wrapper instance. So when `SetCancelFlag(true)` is called on one wrapper, every other wrapper sees that cancel state too, including ones created after the first is disposed. I could reset the flag in the constructor or in Dispose, but that only hides the leak and would still break wrappers that run concurrently. The real fix is to make `_cancel` a per-instance field and drop the comment that describes the shared behaviour. Each instance has its own Mutex, so I should probably check that the code reading the flag still behaves correctly under that instance's lock.

The test needs to pin down isolation. Wrapper `a` sets the cancel flag. Its `RunTest(7, device)` should return false, and `TestResults` should read "Mouse Test Cancelled". A fresh wrapper `b` then runs the same device without cancelling. It must not report Cancelled; with this device data I expect "Mouse Test Aborted".